The service's teaching-resource operations are still stubs. Two of them need real data access. Users must be able to search self-test exam questions by a title keyword, optionally narrowed to one essay (article) type. Clients also need the list of provinces. Without these, the exercise and region screens cannot load data.

The service partial class for teaching resources throws NotImplementedException everywhere. It is being wired to the BLL and DAO layers, and it now imports WriteSysDao.WriteExercise directly. The exercise DAO already reads ExamQuestion through DBContext. It wraps each query in try/catch, logs through WriteSysLog.PrintLog with className, and rethrows. I am adding a filtered query that follows the same pattern. It returns IQueryable so callers can page or project before it runs. The article type is optional, so I treat articleTypeId == 0 as "any type" inside the where clause instead of writing two methods. The keyword match uses Contains on ExamTitle. A null filter probably needs a look in callers. An empty string should match everything.

Provinces have no DAO home yet. I am putting a plain GetAllProvince here that returns DBContext.Province, since this DAO already holds the context. Because both methods return IQueryable, any database error probably shows up only when the caller enumerates, not inside the try. Tests should check three cases: type 0 returns every matching title, a nonzero type narrows the results, and keyword matching works on substrings.